The research tree node widget is hard to read because its local variables carry generic, type-derived names. There is an icon widget called componentInChildren, a name label called childComponent, a button array called componentsInChildren, and two booleans called flag and flag2. A reader has to trace each assignment to learn what a variable holds. I want these locals renamed so that each name says what the value means, with no change to behaviour. The nearby upgrade-tree widgets, the upgrade tree screen and the doomsday screen have the same naming problem and should get the same treatment, so the UI code reads consistently.

In ResearchTreeNodeWidget, the setup method looks up the equipment by the object's name and passes it to the child EquipmentIconWidget. It finds the four state children ("LockedState", "UnLockedState", "UpgradeAvailableState", "UpgradeUnavailableState"), writes the equipment's nice name into the "Name" UILabel, and points every child UIButtonMessage at this game object. OnEnable fetches the ResearchTree15 under the equipment. If one exists, it shows the locked or unlocked state according to IsUnlocked(). When the item is unlocked but not fully unlocked, it shows the upgrade-available or upgrade-unavailable state according to IsAnythingAffordable(). The logic is sound. The trouble is the names. componentInChildren is used for two unrelated things in two methods, and flag and flag2 say nothing about the condition they hold.

I intend to rename only, choosing names that describe the role: iconWidget, nameLabel, buttons and button, researchTree, unlocked, and anythingAffordable. I am deliberately not restructuring the code. The single-use temporaries could be inlined, or the loop turned into a foreach, but that would mix behavioural-looking edits into what should be a purely mechanical change and make review harder. The for loop stays as it is, and so does the local copied from the array. Every call, argument order and negation stays exactly as it is now. The points most likely to go wrong are the !unlocked passed to m_lockedState and the !anythingAffordable passed to m_upgradeUnavailableState, so I will check both carefully.

The same pattern needs fixing elsewhere. UpgradeTreeNodeWidget needs componentInChildren and componentInChildren2 renamed. UpgradeTreeScreen needs its UIPanelKeepOnScreen local renamed. DoomsdayScreen's sort comparator needs num and num2 renamed, keeping the strict less-than comparisons in both directions. UpgradeTreeWidget needs transform2, transform3, component2 and transform4 renamed, in both foreach loops. In that file the outer names transform and component are still in scope inside the loop body, so the new loop names must not shadow or collide with them. The field spelled m_reserachable I will leave alone. It is probably referenced elsewhere, and renaming it is outside this scope.

Since these are renames of locals only, there is no new behaviour to test. The checks that matter are these. Everything should compile with no name collisions. The research tree UI should still show locked, unlocked, upgrade-available and upgrade-unavailable states exactly as before for equipment in each condition. Buttons should still route their messages to the node. The doomsday missile start locations should still sort by angle in the same order.